The call-record linking code compares device-dropped and call-received event causes against a single catch-all cause enum. With causes now split per event type, these checks no longer line up with the event types' own causes. Callback drops and conference receipts should still be recognised correctly.

In the linking code, a dropped event is cast to DeviceDroppedEvent and its EventCause is checked against EventCause.EC_CALLBACK. That branch handles the callback case where only the callback agent is given and there is no DN. Elsewhere, a call-received event's cause is checked against EventCause.EC_CONFERENCE to link the call to the queue of the original destination. The cause enums in the events namespace now have per-event members: DeviceDroppedCause gains EC_CALLBACK and CallReceivedCause gains EC_CONFERENCE. So each comparison should use the enum that belongs to its event's cause. The same switch is being made in sibling code, for example CallOriginatedCause.REASON_FORWARD and CallReceivedCause.SATISFACTION_RECEIVED.

I could cast to the old enum instead. But that would compare raw integers across unrelated enums and hide mismatches, so I name the matching member directly. Probably each event's EventCause property is now typed as its own cause enum, though that still needs a look. Tests should check two things. A drop with EC_CALLBACK should still take the callback-agent path. A conference receipt that has an original destination should still resolve the conference queue, while one without an original destination should not.